The imported objects selection hands back its selected and not-selected descriptions as a live query, so what a caller holds shifts if checkboxes change after it was read. Callers should instead get a fixed snapshot of the check state at the moment they ask.

Today `SelectedImportedObjectsDescriptions` and `NotSelectedImportedObjectsDescriptions` return a deferred Where/Select chain over `_importedObjects`. Each enumeration re-reads `IsChecked`. So a caller that takes the selection when the dialog closes, and enumerates it later, sees whatever the items say at that later point. That can be after `SetItemsSelection`, a toggle, or a reset, and enumerating twice can disagree. Ending each chain with `ToList()` evaluates it at property access and returns that snapshot. The declared type stays `IEnumerable<T>`, so it still matches the selection view-model interface and callers keep compiling. I considered narrowing the type to a list, but that would ripple into the interface for little gain.

The cost is a new list on every access. Two reads give two independent snapshots, which is the point. I also add the `Eldeza.ProductCategorization.Ui` import, probably for the hierarchy node type this class uses alongside. A test should read the selected descriptions, uncheck one item, and assert the earlier result is unchanged while a fresh read reflects the change. It should do the same for the not-selected set.